The rise/set calculation in cAstro wraps the day-number result in a cast to double that adds nothing and makes the line harder to read. It should read plainly, with no change in what is computed, as part of a wider tidy-up of such casts.

Right now jd2 is set from swe_julday(curDate.Year, curDate.Month, curDate.Day, 0, SE_GREG_CAL) with an explicit (double) in front. That is the Gregorian Julian day at 0h UT, and it then feeds swe_rise_trans. swe_julday probably already returns a double, so the cast changes nothing and only adds noise. I want to drop the cast and keep the call exactly as it is. The same kind of tidy-up applies elsewhere in the project: a REF call with a doubled cast becomes a single -(double)num2.

Before I trust this, I need to check the declared return type of swe_julday. If it returns a float, removing the cast could not change precision, as a compiler would still widen it without complaint. If it returns a double, nothing else needs to change. The tret minus jd2 fraction-of-day logic stays the same. A test should compute rise and set times for a fixed date, planet and location, and check that the results match exactly before and after the change.